Several places that spawn prefabs still cast the result of Instantiate, using either "as GameObject" or a prefix cast, even though the generic Resources.Load and Instantiate overloads already return the right type. These casts are redundant noise, and IDE analyzers flag them. Remove them across the UI, tool and shop code, with no change in behaviour.

In this controller, showToolParticles, the level-finish effect and Unlocked all load a prefab with Resources.Load<GameObject> and then write Instantiate(...) as GameObject. Because the argument is already typed as GameObject, the generic Instantiate<T> overload returns a GameObject. The "as" cast therefore does nothing, and it hides the fact that the result can never be a different type. The same pattern appears with prefix casts in the shop, map, photo and training code, with RectTransform in MiniShopController, BlockLayer in BlockLayer and ToolTips in Indicators. In each case the source object is typed, so dropping the cast is purely cosmetic.

I am only deleting the casts. I am not rewriting these call sites into a shared spawn helper, because that would change structure beyond a cleanup. One thing to check: if Resources.Load returns null, the removed "as" never mattered anyway, since Instantiate itself fails first. The parenting, positioning and the "particles_finishlevel" rename all stay exactly as they are. No new test is needed. A compile, plus a quick check that the effects and popups still appear, is enough to confirm nothing changed.